"Remove local copy" from the Explorer context menu does not actually remove a read document's local data. It should clear the local copy of unchanged documents, so they become cloud-only and can be downloaded again. A locally changed document should stay untouched when the user declines the confirmation.

The handler for "Remove local copy" calls UpdateStatusById with RegistryStatus.UNKNOWN and RegistryStatus.ONLY_LOCAL. Its comment claims this removes the ONLY_LOCAL status so the cloud download can start again. However, ONLY_LOCAL is an alias of REMOTE, the same bit as OUTDATED, UPDATE_CHECKSUM and PendingUpdate. So the action probably just flags the entry as needing remote work. The local cleanup never treats it as a local copy to delete. The flag that cleanup acts on is SYNCED_CLEAR, already documented as "the local copy is being removed (RemoveLocalCopyByPrefix)".

I could switch the call site to SYNCED_CLEAR. Instead, I want to move the ONLY_LOCAL alias onto SYNCED_CLEAR and extend its doc comment to mention this action, so the name matches its use. Any other place that uses ONLY_LOCAL still needs a look, because its meaning changes with the alias. I also want to rewrite the handler comment.

A test should drive the shell action on two documents, one read and one with an unsent change, and answer no to the confirmation. After running LocalCleanupService, the read document's data file should be gone and the changed one should keep its content. The read document should then offer MAKE_FILE_OFFLINE_AVAILABLE and still read from the cloud. To support this, I want to share the Until wait helper through TestKernel.